Nothing checks today that the ESIM364 page's settings survive a save to file, an application restart and a reload from that file. A test is wanted to confirm that a saved page, reloaded in a fresh session, shows the same field text and register values, so this path does not quietly break.

The test class already has tests such as FileOfAnotherModelIsRefused, built from helpers like TempFile, StartWithDevice, Run, Field and PageInt. The ESIM364 page has no round-trip coverage. I want the test to start a form with StartWithDevice(14, 0), open the page through esim364_page, set textBox234 to "Hall" and save with CommandSAVEFILE_Click. Run returns null when nothing goes wrong. The form is then disposed, and a second form built the same way loads the file through CommandLOADFILE_Click. Using two separate forms is the point: reloading into the same form could pass only because state was left in memory, and that would hide a broken restore.

After the load, the test checks that textBox234 reads "Hall" again and that PageInt at 20556 returns 22. I am inferring that 22 is the value this register should hold after the load. I still need to confirm it is the right expected value and not just whatever the form happens to show. The temp file is removed in a finally block so a failing test leaves nothing behind.